Several board and dashboard source files refer to `BoardLayout` and `App.Tree` through per-file aliases named `Timeline2` and `DrawingResources`. Those names do not match what they point to: `Timeline2` suggests a timeline, and `DrawingResources` hides that the members come from `App.Tree.ItemKind`. Anyone reading `Timeline2.ClipControl` or `DrawingResources.ItemKind.AccentColor` has to look up the alias first to learn which type is meant. I want these files to name the real types directly, with the two misleading aliases gone and behaviour unchanged, so the code is easier to read, search and maintain.

Right now each of these files declares `using Timeline2 = BoardLayout;` and `using DrawingResources = App.Tree;`, in varying spots. In the board file they sit at the top of the file beside `using Items = App.Visuals;`. In one dashboard file they sit next to `Items`, and in another they sit inside the `App.Dashboard` namespace block. The code then writes `Timeline2.ClipControl` for the clip controls and `DrawingResources.ItemKind` for icons, colours, clip kinds, clip directions and `PlaceAt`. In `RenderDetails` that covers the `controls` list, the loops over it, the `CreateIcon` calls for most item types, the gradient stops, the toolbar arrow buttons, the two arrow polygons, and the step, horizontal and vertical controls found through `FindControl`.

The aliases don't change what the code does. They only rename things. That renaming is the problem, because the names describe something other than their targets. A search for `BoardLayout.ClipControl` or `App.Tree.ItemKind` also misses every use that goes through an alias. Since the aliases are redeclared file by file, they could drift apart, and nothing forces them to agree.

I could replace the aliases with plain `using App.Tree;` and import `BoardLayout` as well, then write just `ItemKind` and `ClipControl`. I'd rather write the qualified names out in full.

- Bringing `App.Tree` into scope could make `ItemKind` or other names clash with types from the many namespaces these files already import. I'd have to check each file for that.
- The prefix `App.Tree.ItemKind` tells the reader right away where `AccentColor`, `BaseColor` and `ClipKind.Text` live.
- The lines get longer, but it is purely mechanical: every `Timeline2.` becomes `BoardLayout.` and every `DrawingResources.` becomes `App.Tree.`.

I'll leave the `Items = App.Visuals` alias alone, since it isn't part of this cleanup.

Name resolution needs a look. Inside `namespace App.Board` and `namespace App.Dashboard`, the name `App.Tree` should bind to the top-level `App` namespace. That holds unless a nested `App` or a `Tree` member exists closer in scope, so it is worth a quick check. `BoardLayout` has to resolve on its own from these files the way the alias target did. Because the alias was declared as `BoardLayout` with no extra qualification, it probably does. One dashboard file declares its aliases inside the namespace block, and the others declare them at the top. The replacement is the same in both cases, but I'll confirm that nothing else in those blocks relied on the alias.

This has to be done in every file that declares or uses these two aliases, across both `App.Board` and `App.Dashboard`, including the `GaugePanel` partials. A leftover `Timeline2.` or `DrawingResources.` in any file still needs its replacement, or the build breaks there. A project-wide search for both alias names should come up empty once I'm done. The `ClipControl.ClipChangedHandler` delegate, the `ClipControl` constructors, the `List<...ClipControl>` parameters and the `foreach` loop variable types all follow the same substitution.

The real check is that the project compiles with no references to the old aliases. Behaviour should not change at all. If there is any UI-level coverage, it should show that:
- the details panel still builds the same icons and toolbar buttons in the same positions;
- the step control still accepts 1 to 100000 and the horizontal and vertical controls 0 to 100000;
- the playhead binding keeps its 1 to 500 range.

A simple guard is a check that neither alias name appears in the sources anymore.